The tower game has no way to take back a badly placed brick. There is also no reward for finishing a round beyond the play count. The companion's mana needs to be worth spending. Players should be able to spend mana to remove the top placed brick, with the companion's bolt visibly striking it before it disappears. This must never remove the roof or a brick that another is falling onto. The boost button's extra-life event should grant a point of health. Each finished round should earn the current world a power point toward its level-up.

Today the manager keeps the placed bricks in `_tower` and the brick in play in `_currentBrick`. It listens for reset, state change and end of game. `_HandleEndGame` only adds one to `GAME_PLAY_COUNT`. Nothing listens for `GameEvent.EXTRA_LIFE`, so the boost button being set up in the menu would fire into the void. Once a brick is in `_tower`, nothing ever takes it out except a reset.

For the undo I need two pieces. One is a guard the perk can ask, and the other is the action itself. The perk's `available` already combines mana with a query on this manager, and `UsePerk` spends the mana before calling in. That leaves mana out of this class entirely, and the action can stay unguarded on the assumption that callers check first. The guard has three conditions. The tower must have at least one brick. Its last entry must not be a `Roof`, because the roof closes the tower and should stay final. There must be no brick currently in play, or, if there is one, it must still be under the player's control. If a brick is already falling onto the top, pulling that top out from under it would leave the landing and checkpoint logic judging against a brick that no longer exists, so `underControl` has to be true.

For the action, I take the last brick off `_tower` right away so that the tower height is correct immediately. I then write that height back to the variable keyed by `StringTable.aI()`. That name is unclear, but it is what the code already uses to hold the tower top, and `_towerTop` is probably derived from the remaining bricks. I log the new height. I don't want to destroy the GameObject immediately, because the companion's bolt needs something to strike. So I dispatch `UNDO_USED` carrying the brick as its payload, which lets listeners aim at it, and I schedule the destroy after a short fixed delay, `UNDO_TIME`, of half a second. A coroutine or a callback from the effect would also work, but a timed `Destroy` keeps the manager independent of whether any effect is listening at all. A reset that arrives inside that half second should still be harmless, because the brick is already out of `_tower`. I should still check whether reset destroys bricks by walking `_tower` or by some other route.

The extra-life handler just adds one to the `"health"` variable and logs the result. The listener must be registered alongside the others and removed in `OnDestroy` inside the same guard, or a reload would leave a dangling handler.

For power points, the end of a round adds one to a variable named from the current world's id plus `WorldDataKeys.POWER_POINT`. That is presumably what the world level-up manager now started in `GameStartup` watches. I log the value it is about to become. This relies on `WorldManager.currentWorld` being set by the time a round ends, which `SelectFirstWorld` during startup should guarantee.

Tests should pin the guard: false on an empty tower, false with a roof on top, false while the current brick is not under control, and true otherwise. After an undo, the tower has one brick fewer, the height variable matches the new top, `UNDO_USED` carries exactly the removed brick, and that brick's object is still alive just after the call and gone after the delay. End of game should raise both the play count and the current world's power points by one. Extra life should raise health by one.